When an integration job is renamed, its schedule isn't updated the way it should be. The entry stored under the old name is kept, because it still carries a JobId that matches an active job. The new schedule can fail to register, because its trigger uses the same key as the old entry's trigger. On top of that, each scheduling pass creates a tenant database context and never releases it. After every pass, the scheduler should hold exactly one entry per active job, under its current name, and no database resources should be left behind.

Right now RemoveOldIntegrationJobs reads the "JobId" from each scheduled job's JobDataMap and keeps the entry if any entry in ActiveAgentJobs has that Id. It never looks at the name. A renamed job still has its old Id, so its old entry always survives and the cleanup never sees the rename. The scheduling step also calls ScheduleJob with a single job and trigger. The new trigger's key is the same as the old entry's trigger key, so that call probably collides with the existing trigger and ends up in the catch. The new schedule is then lost.

I'll make the cleanup match on both the Id and jobKey.Name. For scheduling, I'll use the ScheduleJob overload that takes a set of triggers plus a replace flag set to true, so the renamed job takes over the trigger. Then the old entry, which no longer matches by name, gets deleted. I prefer replacing over deleting the old job before scheduling, because the ordering stays simple: add everything first, then remove whatever doesn't match. Replacing would also overwrite an unchanged job's own trigger, which seems harmless. I should still check whether replace resets the next-fire time in a way that matters.

Separately, the tenant context from _CosmosProTenantDatabaseContextFactory.Create is never disposed. A using declaration right after the assignment releases it on every exit path, including exceptions. The field keeps referring to the disposed context after the pass, so I need to confirm nothing reads it later. Tests should check three things: a rename leaves only the new-named entry, an unchanged job keeps its entry, and a job whose Id disappears is removed.